The big win pose's two-thirds event that raises the match-end result screen is attached from the result-screen setup instead of where the fighters' clips are built. It should come with the clip itself. The wait label should also stop getting a second label component.

Right now the game-over setup loops over every fighter, loads each "Animator/…Controller" resource and adds OnShowRolePic to any clip named WinBig. That depends on those controllers loading from that path and on the order of registration. Here, though, I already build each fighter's controller state by state and attach clip events, such as OnPlayAudio at 0.2 of the length for swings. So the natural home is right there: when the state is "WinBig", I add OnShowRolePic at length * 2f / 3f, using the same length as the other events. The game-over loop goes away, and that file's summary should say the event lives with the fight scene's controllers.

Separately, WaitLabel probably already carries its UILabel, so I keep only the child lookup, matching the same cleanup elsewhere. A test should check that each fighter's WinBig clip has exactly one OnShowRolePic event at two thirds of its length, and that WaitLabel ends up with a single UILabel.